The slope tool skips inserting the slope and inserts only its height points under a combine mode value that no longer matches the other terrain form tools. It also suppresses view updates in its own way during the bulk height-point insert. It should use the same replace-mode check and the same view-suppression behaviour as the sibling tools.

Today the slope tool checks `terrainFormSlope.CombineMode != BTerrain.TerrainOp.CutAway` to decide whether to insert the slope object itself. When the check fails, it builds height points and inserts them in bulk. Around that insert it calls `document.DisableAllViewMans(ViewManEnableToggleFlags.UpdateWindows)`. The sibling tools (bank, plateau, drain, hill) are moving to a single `BTerrain.TerrainOp.Replace` value for the "insert only height points" case. They are also moving to `ViewManEnableToggleFlags.AccumulateUpdates` for the bulk insert. Left alone, the slope tool keys off an enum member out of step with its siblings, and it holds views off differently.

I change the condition to `Replace` and the disable call to `AccumulateUpdates`. I keep the returned flag, which still decides whether views are re-enabled. The comment still says "cut-away mode" and should probably read "replace mode". I still need to check whether other callers or the dialog still set the old combine value. A test should confirm that in Replace mode only height points are inserted and the slope itself is not, that other modes insert the slope, and that views are re-enabled only when this call disabled them.